Three formatting functions in the vWide class print numeric values wrongly: the last digit appears in both the integer part and the decimal part, so a value that should read like 1234.5 comes out like 12345.5. The readout must show the correct one-decimal value.

Each of the three functions takes the raw string Dmy, shows a blank-padded "ﾄﾘｹｼ" when it is "*****", and otherwise builds the text as StrNumber(Left(Dmy, 5), 5) & "." & Right(Dmy, 1). Since the placeholder is five characters, the raw value is probably a five-digit field with one implied decimal. Left(Dmy, 5) then takes the whole field, last digit included, for the integer part, and Right(Dmy, 1) takes that same digit again for the decimal. The integer part should be only the first four characters.

The fix is to take Left(Dmy, 4) and keep StrNumber's width at 5, so the integer part stays right-aligned in the same space and the column layout does not change. The same slip is copied into all three functions, so each needs the same edit. Any other formatter with this pattern should probably get a look too. A test should check that a five-digit input such as "12345" formats as " 1234.5", that "*****" still gives the cancel text, and how a shorter input is handled.